The position view decides which strategy is active from the strategy combo box's selected index. That breaks whenever the combo box's list is not laid out in the fixed order the code assumes, for example when some entries are hidden or reordered. When it happens, the wrong strike-price rules apply to legs A and B, the leg-B row shows or hides wrongly, and the quantity calculation runs with the wrong strategy type. Strategy identity should come from the selected item itself, so behaviour stays correct however the list is arranged.

Four places read ViewModel.StrategyComboBoxIndex and treat it as the strategy number: the layout code that collapses grid rows 5 and 6 for strategies 6 and 7, the strike-price switches for leg A and leg B, and the quantity logic that sets strategyType. The comment there says the index matches the position in m_listStrategyComboBoxItem. That is true only while the displayed list keeps every strategy in its canonical order. Once the visible list differs from the canonical one, the index stops meaning strategy number, and the cases 0, 2, 6 and 7 fire on the wrong entries.

The view model already exposes StrategyComboBoxItem, and each item carries a Tag. I plan to derive the strategy number from int.Parse on that Tag, which ties identity to the item and not to its position. If no item is selected I use -1. That value matches no case, so the layout, strike and quantity paths all fall through to their default handling and never throw. I am choosing this over keeping the index plus some remapping table because a table would just duplicate the ordering assumption. The Tag is probably the canonical number, but I need to confirm that every strategy item's Tag is set to a parseable integer. A null or non-numeric Tag would throw a FormatException or ArgumentNullException here.

The same expression appears four times. I could add a small helper, but inlining keeps the edit local. The stale comment about list position should also be updated. A test should pin down that with the list reordered, or with some items missing, picking the item tagged 6 or 7 still collapses the leg-B rows and uses leg-A-only quantities. It should also check that a null selection yields -1 without an exception.